When a saved game holds a battle tutorial step beyond the last step the tutorial data defines, which can happen once the tutorial is shortened, the tutorial state should stay consistent after the tutorial manager starts up. The step should come back as the last valid one, the battle tutorial should count as done, and the other tutorials should be left alone. This case needs a regression test so returning players never get stuck in, or replay, a tutorial. The nearby menu, economy and shop tests also carry assertions and setup that do not belong to what they check, and these should be trimmed.

The menu tutorial test calls Progression.UnlockCage, checks that the menu tutorial is done, and then also asserts that the battle tutorial is not done. That last check has nothing to do with unlocking the cage or with the menu tutorial. It makes the test depend on whatever battle tutorial state the boot data happens to leave behind. I'll drop it so the test covers only the menu tutorial before and after a reload.

The case I care about is a save written against a longer tutorial than the one now loaded. My new test boots, puts a TutoData into the "tutorial" bundle with two battle steps and one step each for battle UI, menu and menu UI, and sets the saved battle step to 5. It then runs TutoManager.Init. After that I want GetCurrentBattleTutoStep to be 1, the index of the last of the two steps, and IsBattleTutoDone to be true. IsMenuTutoDone has to stay false, which shows that pulling one tutorial back into range does not mark the others as finished. Whether Init already clamps like this, or whether the done check alone treats an out-of-range step as complete, still needs a look in TutoManager. The test pins the outcome either way: the value after Init, and the done flag.

In the economy test, the menu is wired with UIEconomyNoShopBtn and also UINotEnoughMoney. That flow starts with 250 coins and 20 keys, so it probably never reaches the not-enough-money panel. Registering it only adds setup the test does not use, so I'll leave it out and wire only the panels the flow needs. If the flow does try to open that panel, the test will fail, and that failure would be worth knowing about.

The shop test mixes the free-offer purchase into the currency-exchange checks. The "free" item with its 40-coin offer changes the coin balance in the middle of the test. The later "keys_for_coins" purchase then depends on that 40 plus a top-up of 60. I'll remove the free item and its purchase and top up 100 coins directly. The arithmetic stays the same: the purchase still costs 100 coins, leaves 0 coins, and brings the keys from 8 to 11. The free-offer path probably deserves its own test rather than riding along in this one, so this test now covers only paid exchanges, region tokens and the unknown-id failure.

Alongside this, the reward box code changes how DelayedRewrdBoxOpeningIndex moves when a box is removed. The index is now decremented only when the removed box sits before the one being opened, which is the correct way to shift an index after removal. The tutorial test does not touch that code. I'll keep the tests in this file limited to tutorial state, panel wiring and shop balances, so a failure points to a single cause.